The impedance monitors read the real and reactive impedance snapshot entries as 16-bit values. The Smith chart and the logging parser read the same entries as 32-bit values. Any impedance outside the 16-bit range shows up wrong in the monitor readout. All readers should agree on these entries.

Right now the real and reactive impedance getters call BitConverter.ToInt16 on the snapshot bytes and divide by 100 to get ohms. The comment above the real getter says the Smith chart and the logging parser read the same entry as 32 bits. So both readers take the low bytes, but the monitor drops the upper two. They agree while the hundredths value fits in an Int16 and disagree beyond that. A large or strongly negative impedance then wraps in the monitor but not in the chart or log.

The fix is to read with ToInt32 in both getters and keep the divide by 100f. I rewrite the comment so it says all readers match and no longer describes the mismatch. Truncating the other readers to 16 bits would go the wrong way, because the entry evidently carries 32-bit data. The same Int16 reads show up in the other device monitors, so each needs the same change. ToInt32 throws on a byte array shorter than four bytes, so I still need to check that every snapshot entry for these keys is at least four bytes.

A test should check three cases, for both real and reactive:
- A small negative raw value still reads correctly, for example -250 giving -2.50.
- A positive raw value above Int16 range comes through intact.
- A negative raw value below Int16 range comes through intact.